The shared text styles are referred to by short opaque names such as jss, jta, jsp and jsr. Nobody reading a draw call can tell which colour, weight or purpose a style has, or which style serves as the outline or backdrop argument. This makes screens like the registration screen's labels, version badge and help notice hard to read and easy to get wrong. Each shared style should have a name that says what it looks like or what it is for. Every screen should keep drawing exactly as it does now.

The registration screen's Draw method uses several static TextStyle members. On narrow screens below 176 px, jss draws the account, password and server labels. jta draws the "1.0.5" badge on the filled rectangle near the top-right corner. jsp draws the help notice, with jsr passed as the extra style argument, after the translation is reset. None of these names says anything about the style, so I can't check at a glance that a label is meant to look like the other labels, or that the notice's secondary style is the dark one.

The problem is only naming, and it isn't limited to this screen. ActionMenu, BossRoomScreen and MainScene all use some of the same members. So the fix has to be a rename of the members themselves, and every call site has to move with it. I'm choosing names from what each style appears to be used for: jss becomes WhiteLabel, jta becomes BlackListText, jsp becomes YellowBold11 and jsr becomes BlackText. Elsewhere, jte becomes WhitePanelText, jso becomes YellowRowTitle, jtc becomes GrayNote, jsz becomes YellowValue, jsq becomes YellowSelected, jsw becomes WhiteText and jtv becomes SmallBlack. I'm partly inferring these from usage and from the colours the styles probably define, so I still need to check them against how TextStyle builds each one.

I could have kept the old fields as forwarding aliases, or added comments next to them. Both would leave two names for one style, and a half-migrated codebase where new code might still reach for jsp. A straight rename across the project is cleaner. The compiler will point out any reference I miss, because no old name survives.

Nothing about drawing should change. Every call keeps its text, coordinates, alignment value (0, 2 or TextStyle.AlignCenter) and argument order, including the trailing style passed as the sixth argument. On this screen the ScreenWidth checks against 176 and 250 stay as they are, and so does the ResetTranslation call before the notice. The one thing I must watch is that I map each old name to exactly one new name everywhere. Swapping, for example, jsq and jsz in one file would compile but draw the wrong colour. The other screens and the TextStyle declarations have to change in the same pass, including any files beyond the ones I've already listed.

Verifying this is mostly a matter of the build succeeding with no remaining references to the old member names. Beyond that, a check worth having is that each renamed style compares equal to its old definition: same colour, font and outline. A visual comparison of the registration screen at widths under 176, between 176 and 250, and over 250 would confirm the labels, the version badge and the two notice layouts render the same as before.